The C# partial classes in IWHTMLControls32 (TIWHRule32, TIWList32, TIWLinkBase32, TIWHyperLink32, TIWCustomURL32, TIWURL32) each carry a TUnitNameAttribute naming their Delphi unit. The same attribute sits on many classes across the other IntraWeb units. The classes should no longer declare their unit through this attribute, so that their class-level declarations hold only the class itself and its base types.

Right now every class in this namespace is tagged with TUnitNameAttribute("IWHTMLControls32"), which repeats the namespace name verbatim. I drop the attribute from every class here rather than editing its argument. The same tag sits on classes in IWDBStdCtrls32, IWGridsWAP, IWCompListBoxWAP, IWDynGrid and several other units, sometimes written fully qualified as Borland.Delphi.TUnitNameAttribute. So the removal has to cover all of them, whichever spelling they use, or the codebase stays inconsistent. I leave the member-level attributes such as ComVisible(false) alone, along with the base classes and the interfaces like IIWSubmitControl.

These are partial classes, so the attribute could also be declared on another part of the same class. I still need to check that no other declaration re-adds it. I should also search for any code that reads TUnitNameAttribute through reflection to look up a unit name, since that code would stop finding it. The using directives that brought in the attribute's namespace may now be unused, but other types probably still need them. A build of every affected assembly should pass, and a reflection check should confirm the classes no longer carry the attribute.